The contact, terms and privacy web screens each hold their root object in a field called `reminderView`. The name looks copied from a reminder screen and misleads readers about what each class manages. Each field should carry a name that matches its own screen, with no change in behaviour.

ContactView finds the "WebContact" object and keeps it in a private field named `reminderView`. The constructor hides it, reads its RectTransform and pulls the UniWebView from its children, and Hide and Show toggle it. Nothing about this object is a reminder, so the name is misleading. TermsView and PrivacyView have the same problem: there the field holds "WebTerms" and "WebPrivacy". The fix is a plain rename in each class, to `contactView`, `termsView` and `privacyView`. I considered one shared generic name such as `webRoot`, or moving the field into the View base class. Matching the class names is the smaller step and reads naturally next to `webView`.

The field is private, so the rename stays inside each class. Every use needs updating together: the Find assignment, the SetActive call in the constructor, the RectTransform and UniWebView lookups, and the Hide and Show bodies. The scene object names passed to GameObject.Find stay as they are, so scene wiring is untouched. No new test is needed. The code compiling, and each screen still starting hidden and toggling as before, is enough to confirm it.